The report parameter type in the Weldano namespace has been renamed from WeldanoItem to AmisysItem. Every form that builds parameter lists for its report viewers has to use the new name, or the project will not build. That includes the invoice list printout here, which passes the header flag, ids, payment-days flag, order, year and date header. The reports should receive exactly the same parameters with the same values as they do today.

The invoice list report here builds a List of Weldano.WeldanoItem. It adds HeaderVisible, strIds1, PymtDaysFlag, an OrderBy that is always "D", CurrentYear, and a "From : … To : …" header. Each entry goes through the four-argument constructor, with 0 in the second and fourth slots. The list is assigned to rptInvoiceList.ParameterList and then Show is called. The type these forms depend on is now called AmisysItem, so this code has to refer to it by that name. Other forms do the same, some with an unqualified name, some with Weldano.-qualified references, and one with a default(...) expression.

I am keeping this to a pure rename. Names, argument order and values stay as they are, including the literal "D" and the zero arguments. I am not adding a using alias, because that would hide the old name, and a rename done the same way in every file is easier to check. I am also not taking on the existing quirks, such as the Ids comment noting that the value does not filter anything.

Elsewhere in the project, remaining WeldanoItem references probably still need a look, and ParameterList's declared type should probably match the new name. A compile of the whole solution would confirm the rename is complete. A test could check that the parameter list handed to the viewer still holds the same six names and values in the same order.